The boost script is hard to read because of redundant casts. `Camera.main` is cast to `Camera` even though it already is one, and the car's parent transform is cast through `Component` first. This cleanup should leave the behaviour exactly as it is and make the intent plain.

In SyberioBoost the motion-blur lookup casts `Camera.main` with `as Camera` before calling `GetComponent<MotionBlur>()`. `Camera.main` is already typed as a camera, so the cast adds nothing. In the force-application path, `myTransform` comes from casting `this.transform.parent` to `Component` and then reading `.transform`. A transform is already a component, and its `.transform` is itself, so that cast is noise too. I am dropping both casts and leaving the member access as it is, so the resolved objects stay the same.

This is part of a wider sweep that removes redundant casts. I could also collapse `this.transform.parent.transform` to just `this.transform.parent`, but I am keeping the existing shape to stay minimal. The null check on `camBlur` stays in place. There is no new logic to test. It is enough to confirm that the script compiles and that boosting still pushes the car and toggles blur as before.